LAS point clouds load with wrong coordinates whenever a stored X, Y or Z integer is negative. The decoder reads those 32-bit fields as unsigned, so a slightly negative value becomes roughly four billion times the scale, and points fly off to absurd positions. This hits files whose points sit below the header offset on any axis, which is common with local or centered coordinate systems. Point formats 0 through 3 should all give the true position, stored integer times scale plus offset, for negative values as well as positive ones.

The point decoder in this file builds each location by reading three 4-byte integers at pos, pos + 4 and pos + 8. It scales each one by header.scale and adds header.offset for that axis. The comment above the first block gives the rule: scale 0.01, offset 500, stored 12345 gives 623.45. The reads go through BitConverter.ToUInt32, and the same triple is copied into the format 0, 1, 2 and 3 branches.

The cause is the signedness. LAS stores X, Y and Z as signed 32-bit integers, so the offset can sit in the middle of the data and points on either side of it encode as positive or negative counts. Reading them unsigned gives correct results only while every stored value is non-negative. Once a value is negative, say -1, it comes back as 4294967295. After the float cast and scaling, the point lands billions of units away. So the decoder is not slightly off; negative coordinates are simply wrong.

The fix is to read with BitConverter.ToInt32 in all twelve places. The float cast, the multiply and the add stay as they are. I could reinterpret the unsigned result afterwards by subtracting 2^32 when it exceeds int.MaxValue. That is more code for the same bits, and a reader would have to work out why it is there. The new little-endian DataViewer helper also exposes only GetInt32 for 32-bit reads, so signed is the right reading for the coordinates. Intensity stays ToUInt16, which matches the spec's unsigned short, and so does the rest of each record. The per-format strides of 28, 26 and 34 bytes for formats 1 to 3 are not part of this change. Neither is the 12-byte advance after the coordinates.

Edge cases: int.MinValue and int.MaxValue must both convert without overflow. The float cast handles that, though at large magnitudes float loses precision compared with double. That precision issue is not something this change addresses, so I leave it alone. Zero and small positive values must decode exactly as before, since the signed and unsigned readings agree for bit patterns below 2^31.

Other parts move at the same time. In the header reader, pointsStructSize now reads offset 105 instead of 97. The read start for a range becomes pointsOffset + readOffset * pointsStructSize instead of adding the struct size once. readAsElement now decodes real little-endian values, because copying bytes into a uint[] made each byte its own element. The decoder is also built after getHeader, so it no longer receives a null header, and readData rebuilds it over the buffer it just read. With the header fixed, the decoder's scale and offset are real, so the signedness bug would be the next thing to surface. Whether other readers of the point data elsewhere use unsigned reads for coordinates still needs a look.

A test should build a small in-memory record for each of formats 0 to 3 with a known scale and offset. It should store a negative integer on at least one axis and a positive one on another, then assert the decoded Vector3 matches integer times scale plus offset within float tolerance. A case using the comment's numbers, 12345 with scale 0.01 and offset 500 giving 623.45, guards the positive path. A stored -1 on one axis should give offset minus scale, not a huge number.